The shell-change handler builds media library parsing names in five places: library add, remove, update, and both paths of a rename. Each one uses nested System.String.Concat calls to join ShellLibraryParsingName, a backslash, and the library file name. This is hard to read, and it makes the comment about what happens when ShellLibraryParsingName is null harder to follow. I want these joins written in a clearer, idiomatic form. The strings passed to ShellChange must stay exactly the same, including when ShellLibraryParsingName is null.

Today, when the watcher sees a ".library-ms" path for MediaLibraryAdd, MediaLibraryRemove, MediaLibraryUpdate, or MediaLibraryRename, it first reduces s1 (and s2 for a rename) to the bare file name with System.IO.Path.GetFileName. It then builds the full parsing name as String.Concat(String.Concat(ShellLibraryParsingName, @"\"), s1). The nesting adds nothing: it is a three-part join written in a roundabout way. It is repeated five times, which makes the handler noisier than it needs to be.

I'll replace each of these with the + operator, ShellLibraryParsingName + @"\" + s1 (and s2). The C# compiler lowers string + to a String.Concat call, and + treats a null operand as an empty string, just like Concat. So the output is the same. If ShellLibraryParsingName is still null, the result still starts with a backslash, for example "\Music.library-ms". I'll reword the existing comment so it states that null counts as empty, without tying it to String.Concat. I could instead pull the join into a small helper, since the same expression appears five times. But a helper barely shortens the code, and keeping the expression inline leaves each branch readable on its own. The surrounding conditions, the GetFileName calls, and the ShellChange invocations stay as they are.

One edge case needs care: a null ShellLibraryParsingName must not throw, and it doesn't with either form. A test should pin down the exact s1/s2 strings passed to ShellChange for each of the four library events, with ShellLibraryParsingName both set and null. For a rename, both arguments should be rewritten to the library-rooted form.